The advanced enemy AI follows its path using a field named `k`. This says nothing about what it holds, so the path-following code is hard to read. The field should have a descriptive name, and behaviour should stay exactly as it is. This is part of a wider cleanup of unclear names across the scripts.

In `AdvancedEnemyAI`, `k` is the index of the current target point in `path`. It starts at 1. The movement code checks `k < path.Count`, reads `path[k]`, and flattens the point's y to the enemy's height. It then moves on by incrementing `k` once the enemy has been within range for `delay` seconds. When a new path arrives in the callback, `k` is reset to 0. A single-letter name hides all of this. I'm renaming it to `pathIndex` rather than adding comments, because the name then explains every use.

This is a pure rename, so the initial value of 1, the bounds check and the reset to 0 all stay as they are. The field is private, so subclasses or other scripts probably don't touch it, but a project-wide search is worth doing. There is no behavioural change to test. It's enough to check that the project compiles and that enemies still walk their paths.